The spent amount of a campaign budget in an order being edited ignores the campaign's own product lines and counts only condition-sale lines. Budget figures for campaign orders come out wrong. The spent amount should include exactly the lines of this campaign's products.

When the campaign budgets are computed, SpentAmount adds up budgetSpending.AmountPerEditableOrderItem for order items whose type is OrderItemTypeType.ConditionSaleProduct. It then casts each one to OrderCampaignItemType to compare the campaign internal id. Campaign product lines never pass that type check, so they are never counted. Any condition-sale line that does pass is probably not an OrderCampaignItemType, so the cast could fail. The filter should test OrderItemTypeType.CampaignProduct, which is the same value the group total code uses. I keep the && ordering so the cast only runs after the type check passes. Filtering on the concrete class instead is not worth it, because the enum is what the rest of the code checks.

Both the BusinessLayer and ApplicationLayer budget namespaces are imported here, and both probably define EditableCommitment and BudgetSpending. I add aliases pointing at the BusinessLayer types so the names resolve. A test should use an order that has lines for this campaign's products, for another campaign, and for condition-sale or standard items. It should check that the spent amount equals only the sum for this campaign.